The SAP presences export always writes to one fixed file name in the shared downloads folder. When two users export at around the same time, one can overwrite the other's file or get the wrong one. Each export should produce its own file, at its own download URL, so users always receive the data they asked for.

Right now the handler writes `4_presencas.txt` straight into `filePathNet` through `sap.generateFilePresences`. It then checks that the file exists and opens `PortalUrl + "Downloads/" + file.Name` in a new window. Because the name is constant, every export on the server goes to the same path. Concurrent requests race on it, and a user can get someone else's presences.

I want to keep the file name users recognise, so I'm not putting a GUID into the name. Instead I'll create a fresh subfolder per request, named with `Guid.NewGuid().ToString("N")` so it has no dashes or braces, and write the file inside it. The download URL then needs the folder segment joined with a forward slash, while the disk path uses a backslash. `filePathNet` probably already ends in a separator, since the old code appended the file name directly.

The folder must exist before `generateFilePresences` runs. Per-request folders will pile up, so cleanup still needs a look. A test should check that two exports give distinct paths and URLs that both resolve.